When picking pallets for an outbound row, production pallets must be skipped if their production order is locked or already serves the sales order row this row ships. The current filter checks the wrong link between production and sales orders, so it must follow the real one.

The pallet query keeps pallets with no production order row. It also keeps a production pallet whose order is not locked, as long as none of the order's sales rows matches Entity.OutboundProductTransactionRow.SalesOrderRowId. Today it reaches those sales rows by going from the production order through Order.Orders and then each one's SalesOrderRows. That hop no longer matches how a production order relates to its sales rows. Other code, such as the transfer amount lookup, goes straight from a production order row's Order to SalesOrderRows. I'll use that same direct path here, so the check reads the production order's own sales rows.

I keep the rest of the condition as it is: the null check, the IsLocked check and the comparison by id. I don't add an IsDeleted filter, because the current check has none. A test should show three things. A pallet from an unlocked production order tied to the row's sales order row is excluded. A pallet from an unrelated production order is kept. A pallet from a locked order is excluded. I still need to check whether other places use Order.Orders in the same way.